In a 64-bit process, the grid table window and its grid control pass font parameters to each other through WM_COPYDATA. The pointer to that data is squeezed into 32 bits, so the address can be cut short and the receiver reads the wrong memory. Font settings should reach the grid control intact whatever the process bitness.

Today the sender marshals a FontParam into unmanaged memory at waparm. It stores waparm.ToInt32() in COPYDATASTRUCT.lpData and calls SendMessage to the grid control handle with WM_COPYDATA. The receiver rebuilds the pointer with new IntPtr(cd.lpData). Both dwData and lpData in the shared COPYDATASTRUCT are declared int. In a 64-bit process the struct layout then differs from what Windows expects, where those two fields are pointer-sized. ToInt32 can also throw on an address above 4 GB. The fix is to declare dwData and lpData as IntPtr in the shared struct, assign waparm directly, and pass cd.lpData straight to PtrToStructure. Keeping int and adding casts would not fix the field widths or offsets. cbData stays an int.

Any other code that reads or writes these fields probably needs the same update, and I still need to look for it. A test should open Frm_Grid, change the font or formatting, and check that the grid control picks up the FontParam correctly.